When a player watches the daily-egg ad in town, the new egg is credited, but the hatchery only shows its egg-selection part instead of opening as a full window. The reward flow should open the whole hatchery, so the player lands where the egg can be seen and hatched.

Right now OnDailyEggAdsWatched saves the ad watch time and rolls a rarity from dropChanceDatabase using GameData.Instance.maxFloorReached. It increments totalEggData for that rarity and then calls hatcheryManager.ShowSelection(). That call probably drives only the selection sub-view, not the hatchery window's root view. In the town scene the selection sits under hatcheryView, and a window's buttons sit under its rootView, so they show only while that window is open. If the hatchery isn't already open, the selection call surfaces nothing usable.

The fix is to call hatcheryManager.ShowView() instead, so the regular window opening path runs, and I'll update the doc comment to say the hatchery opens with the egg. I still need to check that HatcheryManager's show path refreshes the selection from totalEggData, so the new egg appears. A test should watch the ad from the town with the hatchery closed. It should then assert that the hatchery root is active and that the egg count for the rolled rarity went up by one.